Levels can't be played end to end in the hosted scene today. The main camera isn't tagged or framed for the world, so touch input can't be mapped to world points. The leaderboard screen also doesn't know the start, win and lose screens, so the start panel's play button can't be driven. Both are needed before tests can open a level's start panel, press play, and draw lines.

Map places a Camera named "Main Camera" under the root and throws away the return value. That leaves it untagged, so Camera.main finds nothing. It also sits at the default position with the default orthographic size. Anything that turns world points into screen points, or the reverse, through Camera.main has no camera to use or a wrong frame. That includes EasyTouch-driven drawing and the tests' ToScreen helper. I'll keep the placed camera, tag it "MainCamera", set orthographicSize to 6.4, and move it to z = -10 so it looks at the world plane at z = 0. Further down, the menu's screens are instantiated but LeaderboardScreenView's _StartScreen, _WinScreen and _LoseScreen fields are never set. In the scene these are probably inspector references.

After the screens are placed, I'll look them up under the menu with GetComponentInChildren(true), because they may be inactive, and assign them. This has to come after the center-screen loop, or the lookups return null. Tests should pin down that pressing play from the start panel builds level_001, spends a life (Physical ends at 14), and puts the snail at (-6, 3, 0). With no life left, the same press should start nothing. A drawn line should become a Live path with a collider under it.